The comparison method that chains the library-link, librarian and link-validity sorters keeps each sorter's result in a variable called `temp`, which does not say what it holds. Give it a clear name so the method reads plainly. Sorting behaviour must stay exactly as it is.

The comparer asks `_libraryLinkSortingAction`, then `_librarianSortingAction`, then `_libraryLinkValiditySortingAction`, and returns the first non-zero answer. If the first two both return zero, it returns whatever the validity sorter gives. The comment above already explains that a later sorter only breaks ties and that a disabled sorter returns 0. The one weak spot is the local `temp`, which hides the fact that it holds a comparison result. Renaming it to `result` makes each check read as "if the result is decided, return it."

I considered folding the chain into one expression, but keeping the explicit early returns matches the comment and changes nothing, so I only rename. The order and the zero checks stay exactly the same. The missing space in `=_libraryLinkValiditySortingAction` can stay. No test needs to change, though existing ordering tests should still pass.